The CAD unit scale factors, mScaleToCAD and mScaleFromCAD, are reached through the GGRhino holder, spelled two ways: GGRhino.GGRhino and ZenviNia.SolviFen.GGRhino. Every caller should reach them through one consistent home, so the code builds and resolves them uniformly. Scaling results must not change.

In this component, the offset point is the midpoint plus a direction scaled by GGRhino.GGRhino.mScaleToCAD. There are two branches. One uses the surface normal from brep.ClosestPoint and warns when no closest point is found. The other uses a unitized vector. Many other places read the same statics: plane origins, section dimensions, tolerance defaults, pressure defaults and mTolerance. Some reach them as GGRhino.GGRhino and others as ZenviNia.SolviFen.GGRhino. The factors probably now live on a holder named after its namespace, so every reference needs the new qualified name.

I update only the qualifier and leave the arithmetic alone. I don't add a using alias, because an alias would hide the mismatch rather than settle on one spelling. Every use of mScaleToCAD and mScaleFromCAD needs the same edit, including files I haven't gone through yet. A search for any leftover GGRhino reference still needs doing. A test should confirm that the project compiles and that the offset point still equals mid plus the unit direction times the same scale. It should cover both the normal branch and the vector branch.